Matching a surface support against the supports already sent to AxisVM fails when a support has no domain or no mesh set. A null on either side ends the lookup with an exception. Supports with a missing part should be matched correctly instead. Two supports match when both are missing that part, or when both have it and the geometry is equal.

Right now the FindAll predicate over surfaceSupports_sent calls assup.domain.GeometryEquals(x.domain) and assup.mesh.GeometryEquals(x.mesh) without checking for null. A support whose domain or mesh is unset throws when the incoming value is null. If the incoming one is set but a sent support's part is null, I am probably passing null into GeometryEquals, and whether that is tolerated still needs a look. So I am making the comparison null-aware on both sides for each part. If the incoming part is null, a sent support matches only when its part is also null. Otherwise the sent part must be non-null and geometrically equal. Both conditions must still hold together.

I am writing the check inline rather than adding a helper, so it reads the same as the current shape. The same predicate sits in another file's lookup over surfaceSupports_sent, and it needs the identical fix. Tests should cover four cases for each part: both null, only the incoming part null, only the sent part null, and both set.